The log-reading code in the WPF sample writes the log-data request and waits for its reply using the raw numbers 0xFDF5 and 0xFEBD, which a reader cannot interpret without the protocol reference. Several property-changed handlers in the sample models also cast the sender to ModelMain into a local variable that is never used. The sample should state message codes by meaning and drop the dead locals. Behaviour should stay the same.

Right now the log read builds a MessageInfo with TCD 0xFDF5. It then calls ReadMessage in a loop and throws away every message until one arrives whose TCD is 0xFEBD. Those literals are the log-data read request and response. I want to replace them with named members of a TCDCode enum, LogDataReadReq and LogDataReadRsp, cast to ushort. That keeps the values identical while naming the intent. The loop keeps its current semantics: no count limit, and it ends only on a match or an exception from ReadMessage. I'll reword the comment above it to use the enum name and leave that behaviour alone. I need to confirm the enum's values are exactly 0xFDF5 and 0xFEBD. A test could assert those two values and check that the loop still skips other TCDs.

Separately, OnListenerPropertyChanged here casts sender to ModelMain into a local it never reads, and the same pattern repeats in the sibling models. Removing the cast is harmless because only e.PropertyName is switched on. While in one of those files I'll also fix the "AppDomian" typo in a comment.